The generated ribbon builder sets box styles, box layouts and gallery item styles by names that the ribbon definition enums do not have. Examples are Normal, Horizontal, Default, IconOnly, LeftToRight and IconAndLabel. Because of this, the builder code that sets up the FitModel and DiagnosticPerformance ribbon parts does not compile. Those names need to resolve to the right existing values: largeWithText, smallWithText, small or smallWithoutText for box styles, vertical or horizontal for layouts, and image, imageWithText or noText for gallery items. The existing members and their XML values must not change.

At present RibbonBox.BoxStyles has four members: largeWithText, smallWithText, small and smallWithoutText. Layouts has vertical and horizontal. RibbonGalleryItems.GalleryItemStyles has image, imageWithText and noText. The builder files use a much wider vocabulary when they set the "style" attribute and the layout, and none of those names exist on these enums. The fix has to let those spellings compile and map them onto the values the serializer already knows.

I'm adding aliases as extra enum members whose values are set equal to existing members. I considered translating the names inside the builder, or changing the builder to use the canonical names. Either would mean editing a very large amount of builder code. Another file in the same change already takes the alias approach for SeparatorDefinition sizes and height units, so this keeps the project consistent. One thing needs checking before I commit to it: XmlSerializer on an enum with duplicate values. On output I expect the serializer to find the first declared name for a value, and that name is always the original lowercase member. If so, the written XML stays the same. Reading the aliases back from XML is not something I rely on.

The mapping follows the defaults. An unset box style means largeWithText, so Default, NotSet, None and the large variants go there. Normal and the names that only give a direction or an arrangement map to smallWithText. Small maps to small and IconOnly to smallWithoutText. For Layouts, an unset layout is vertical, and so are the names that only describe alignment. Horizontal, LeftToRight and Flow map to horizontal. For gallery items, Default is imageWithText, the attribute's default. Only Image maps to image, and nothing maps to noText. I also have to watch for case. Layouts already has lowercase vertical and horizontal. C# is case-sensitive, so adding Vertical and Horizontal causes no clash. BoxStyles gets both casings as new aliases.

A test should build each enum and serialize a box or gallery that uses an alias. It should then assert that the XML holds the canonical lowercase value, for example Normal written as smallWithText. It should also confirm that the alias compares equal to the target member.